The note list is supposed to warn the driver once their active delivery notes reach the maximum allowed by a note's MaxNumberOfDeliveryNotesBehavior, but no end-to-end test covers this. A regression could go unnoticed: the warning might never appear, or it might appear too early. I want a test that logs in as a driver and adds notes carrying such a behaviour, one at a time, as a dispatcher would. It should confirm that the list shows no warning below the limit and shows the warning header once the limit is reached. Afterwards the app should be left as other tests expect.

Right now AddNote in these tests clones the driver's note 1004 from the backend's data file. It gives the copy a new Id and No and appends it. The copy always keeps 1004's user, times and behaviours. That is enough to check that pulled notes get listed. It cannot express a note that belongs to another user or carries a specific behaviour, and this scenario needs both. So I'll give AddNote an optional callback that edits the cloned JObject before it is added. Existing callers leave it null and behave as before. The alternative is a second helper that builds notes from scratch, which would repeat the file handling and drift from the realistic 1004 shape.

For the scenario I log in as mixer@example.com and wait for the SignalR connection to be Connected. Without that, a dispatcher change might not be pushed. Then I grab ActiveDeliveryNotesCollectionView. The helper that changes each added note sets User to the mixer and ProductionDateTime to 06:00:00. It also sets Behaviors to a single MaxNumberOfDeliveryNotesBehavior for tenant DEMO whose PayLoad sets MaxNumberOfDeliveryNotes to 3. The early production time is meant to put these notes first on the list. The list probably takes its maximum from the leading note's behaviour, so the limit should come from these notes and not from whatever the mixer already has. That ordering assumption still needs a look in the view model.

The edge case that matters is the boundary. After adding 2004 I wait until it is listed. Then I assert that ActiveDeliveryNotes.Count is 2 and that list.Header is still null, so no warning shows below the limit. After adding 2005 I wait for the header to become a WarningHeaderViewTemplate. That pins down that the warning appears at the limit, not only past it. The 2 relies on the mixer starting with one active note in the fixture data, which I should double-check.

Because the test switches users, it finishes by logging back in as the default user. Later tests then start from the state they expect. I also need the System and item-templates usings.